The code has short, opaque forwarding names for allocation and related helpers (fgi, fgh, fgo, fge) that only wrap members with clear names. Readers of the tests and the example cannot tell what they do. The wanted outcome is that callers use the descriptive names directly, with the cryptic aliases gone.

Today Module1 carries a set of forwarding members: fgi(size) returns @new(size), fgh frees through delete for void*, int and uint pointers, fgo calls orphanAll, and fge calls facetDecref. The tests call fgi to allocate, including the GIF colour-map test that fills screen[9] and frees it twice, then fills screen[1] and frees it twice. The example calls fgi and also fgh. These names add a hop and hide what each call does. I am dropping the whole forwarding layer instead of renaming or documenting it, because the real members already exist under readable names. The only thing worth keeping is the int/uint call forms of delete, so pointer-as-int callers still compile.

Every call to fgi becomes Module1.@new. The @ is needed because new is a C# keyword. Every call to fgh becomes delete. In the GIF test I switch both allocations. The test still expects both slots to be zero after the double free, and that check should stay the same. Other callers, probably including bodies that use fgo or fge, still need a look so nothing references the removed names.